When a slide thumbnail's display size changes while a render is still running, the finished render at the old size gets recorded as up to date for that slide. No new render is scheduled at the new size, so the thumbnail stays wrong-sized or blurry until the slide content changes. A resize should always end with a thumbnail rendered at the current size.

Today the background job posts to the UI thread, and CompleteRender stores the bitmap and sets entry.RenderedFp to the fingerprint the job started with. The render's pixel size is not part of that bookkeeping. So if entry.Size changes mid-flight, the entry ends up with the current fingerprint but an old-size bitmap, and presumably the scheduler sees it as fresh. I am passing the PixelSize captured for the job into CompleteRender. The bitmap is still swapped in, since a slightly off-size image beats a blank one. But RenderedFp is only updated when the size still equals entry.Size, so the entry stays stale and the new size gets rendered.

Folding the size into the fingerprint would be an alternative, but it touches every place fingerprints are compared. I still need to check that whatever re-queues stale entries picks this one up after completion, and not only on fingerprint or size change events. A test should resize during an in-flight render and assert that a second render runs at the new size. It should also check that a same-size completion marks the entry fresh.